The client UI tests stop short in two places. The hero sets test creates only the first set, so nothing covers a slot that needs set points. The player is short of points, buys and uses the set points item from the shop, and then creates the set. The rune test stops after combining fragments into runes, so nothing covers combining runes into a higher class once the academy research unlocking it is done. Both are real player paths through several panels and the server, and a break in either would go unnoticed today.

The hero sets test unblocks the first slot, names the set, creates it, waits until `Hero.Sets` contains key 1, and checks that the slot title now reads `Language.SetHero.AvailableSlot`. It never touches the second slot. The rune test ends once fragment combination raises the simple-class rune count by two. So the points-gated slot and the research-gated rune combination have no coverage, though both are flows a player hits early.

For the second slot I want the whole path a player takes. Clicking unblock on `slots[1]` opens `HeroSetsAddPointsPanel`. Saving there while short of points should open `SimpleResourcesShopPanel`. In it I find the `BuyableItem` whose item type is `ItemType.PointsForSet` and buy and use it. I wait for `Hero.SetsPoints` to reach 500, because that value comes from the server, and then assert that set 2 does not exist yet: buying points must not create the set by itself. Then I go back, unblock again, save, name the set "Siege", create it, and wait for key 2. I drive the shop through the panels rather than having the server grant points directly, because the routing from a short save into the shop is exactly what I want covered. This assumes one use of the item brings the points to exactly 500. If the item gives a different amount, the wait will time out and that will show.

For the runes, I close everything and open the academy with `PanelManager.OpenResearches(1)`. In tab 1 I pick the Economy research class, select `OrnamentRuneCombination1` in the research tree, donate-improve it, and wait for `DataHelper.GetUserResearchLevel` to return 1. Donating avoids waiting out a build timer, though it probably depends on the test account having enough donate currency, which still needs a look. Then I reopen the rune shop, switch to tab 2, and run a couple of frames so the tab can populate. I click the first `JewelryElement`, combine, and wait until `Runes[1].Classes` has a `Usual` entry equal to 1.

The edge case here is that the dictionary may have no `Usual` key until the first combine, so the wait checks `ContainsKey` before indexing. The comment's claim that four runes make one of the next class relies on the fragment steps leaving at least four simple runes. I should confirm that from the earlier steps rather than assume it.

No production code needs to change; these are pure test additions reusing the panel click helpers already present. What the tests pin down is that a short save leads to the set points shop, that the points land on the server without creating the set, that a later save creates set 2, and that the research unlocks combining simple runes into one usual rune.